From the sales screen, a user can open a quote's item list, pick a line, press M to modify it, change the quantity and save. We have no automated check that this flow really ends up changing the line that was chosen, or that it leaves the other lines of that quote alone. The flow runs through three nested dialogs (the sales grid, the item list and the modify form), and a mistake in row indexing or in how keystrokes are routed could quietly write to the wrong item. We want a regression test that runs the whole path end to end and confirms exactly one line, the chosen one, gets the new quantity.

The test class already drives the sales screen FK80 through SalesStart helpers. Put seeds tables, Key sends keystrokes to a grid, and Dialogs.Answer queues a handler for the next modal form. An existing test checks the order in which search forms appear. No test yet covers editing a line of a quote. That path goes from FK80's grid, through MenuItem7, into the PCFK23_ListItems dialog, and on into PCFK25_Modify when M is pressed.

I seed one quote, ORC00007, with two items whose quantities are 2 and 3. I switch FK80 to sequence-number mode, select row 1, trigger MenuItem7, and press Enter to open the item list. Inside the handler for PCFK23_ListItems I select grid row 2. From the last column of that row I read the line number and keep it in `chosen`. I queue a nested answer for PCFK25_Modify that sets sQuant to 7 and clicks btnSave. Then I send M and Enter to the item grid. Answers have to be queued before the keystroke that opens each dialog, because the dialogs are modal and block the caller.

One thing is uncertain: when the modify form closes, k23 may not be usable again straight away. Before clicking btnReturn I wait with SalesStart.Until for k23.Enabled. The whole nested-modal sequence is fragile, so for now I append diagnostics to a log file: the row count, the type of the second dialog, the dialogs seen, and the enabled state. These tell me where the chain stops if it hangs. They should probably come out once the test is stable.

The assertions have to tie the edit to the row. First, `chosen` must be positive, and the failure message lists Dialogs.Seen so a broken chain is easy to diagnose. Second, I read every I_QUANT from fPCFITE. The entry at position chosen − 1 must equal 7, and exactly one quantity may be 7. That second check catches an edit that lands on the wrong line or on both lines. This relies on stored row order following the line numbers. I probably need to confirm that, since the line number comes from the grid's last column.